In the program structure diagram, a group whose name appears inside an earlier group's name, such as "Main" after "MainGroup", gets no group rectangle of its own. Every distinct group name should get its own group rectangle and expansion entry, whatever the names look like.

When a member has a non-empty GroupName, the code decides whether this is the first member of that group. It checks whether any entry in m_expansionStatusList has Text that contains the group name. The lookup further down matches by exact equality. So if an existing entry's Text merely contains the new name as a substring, the name counts as already present and no group rectangle or expansion entry is created. The later exact-match lookup then finds nothing for that group. The comment already notes this mismatch between the two checks.

The fix is to make the first-member test use the same exact equality as the lookup, so both agree on what "the same group" means. Contains and == are both case-sensitive ordinal comparisons, so case handling does not change. The Any() guard stays as it is. It is redundant with FindIndex returning -1 on an empty list, but it does no harm. A test should build groups whose names overlap, such as "A" and "AB" in either order. It should check that each gets its own entry and rectangle, and that identical names still share one.